The list-editing dialog calls the shared list toolbar and its own dialog base through opaque accessor names such as G32, A0 and I0, which are hard to read. The calls should use clear member names like the other dialogs, while behaviour stays the same.

Right now this dialog wires the toolbar's new-item button through toolBar.G32(new EventHandler(OnNewItem)). It sets the list width from A0() * 20 and sets the prompt with I0(prompt). From the names alone it is unclear what these calls do. Other dialogs in the same namespace are moving to the real members: ListManagerToolBar gets NewItem and Deleted events and NewButtonText, NewButtonMenu, DeleteButtonEnabled and EditButtonEnabled properties. The dialog base gets ContentSize. So I switch to toolBar.NewItem +=, BaseFontWidth and Prompt = prompt. Those members need to exist on the toolbar and on the base class before this compiles, and I still need to check that.

The handler wiring and the width math stay the same. The list keeps its width of 20 font-width units, and the call to AppHost.MainWindow.h28() is left alone in this pass. A test should check three things: that clicking New still calls OnNewItem exactly once, that the list width still follows the font, and that the prompt text appears.